The sick-note logic compares the "reason for incapacity to work" code against raw numeric strings in several places: the switch that sets the reason checkboxes, the check that decides when an alcohol answer is required, and the default reason filled in when none is chosen. These literals are hard to read, easy to mistype and can drift apart from the codes defined elsewhere in the project. I want all of these places to use the project's named reason codes, with behaviour left exactly as it is today.

Today the reason for incapacity is handled by matching `zaokruhlenieDovodu.Value` in a switch against six hard-coded strings: "02089917385" (choroba), "02089917419" (choroba z povolania), "02089917393" (karanténne opatrenie), "02089917401" (úraz mimo pracoviska), "02089917427" (pracovný úraz) and "02089917435" (iná príčina). Each case writes a set of boolean out-values such as `WaChorobaProperty`, `WaChorobaZPovolaniaProperty` and `WaKarantenneOpatrenieProperty`. Two of the same literals appear again in the condition that requires an answer to `DovodPracovnejNeschopnostiPozitieAlkoholuProperty`. A third place, the default-filling code, picks "02089917385" out of the coding scheme "1.3.158.00165387.100.10.265". Only short Slovak comments explain what each number means.

The problem is not wrong behaviour but fragility. The same value is repeated across distant parts of the file. A typo in one copy would quietly break that branch, because a wrong string literal still compiles. The project already has named members for these codes in `DovodPravocnejNeschopnosti` (the type name has an odd spelling, which I keep as it is). I'll use `Choroba`, `ChorobaZPovolania`, `KarantenneOpatrenie`, `Uraz`, `PracovnyUraz` and `NeznamaHodnota` in every place.

Before I rely on them, I have to check two things about that type. First, each member's value must match the literal it replaces, one for one. The mapping of "02089917435" (the "iná príčina" case) to `NeznamaHodnota` needs the closest look, because the names don't obviously match. Second, the members must be compile-time `const` strings. A switch `case` label does not accept `static readonly` fields, so the switch would not build if they were readonly. If either check fails, I fix the constants type first rather than work around it here.

I prefer constants over other cleanups the code suggests. One option is to turn the switch into a lookup table of flag sets. Another is to compare against labels pulled from the coding scheme. Both would change the structure and widen the review for no gain in behaviour. Swapping literals for named constants keeps each branch and its out-values exactly as they are. The existing comments can stay; they now just repeat the constant names.

Edge cases stay the same. The alcohol check still uses `dovodPracovnejNeschopnosti?.Value ==`, so a null reason still counts as not injury-related, and string equality behaves the same with a const operand. The default path still runs only when `dto.DovodPracovnejNeschopnostiDovod` is null. It still calls `FirstOrDefault(...).ToJcse()` on the scheme list, matching the same value as before. Any reason value not listed still falls through to whatever the switch already does for unmatched codes. Nothing else in this method has to change.

A test should fix the behaviour down so the refactor can be shown to be neutral. For each of the six codes it should assert the full set of boolean out-values the switch produces. It should assert that the alcohol answer is required only for `Uraz` and `PracovnyUraz` and not for the other four or a null reason. It should also check that an empty reason defaults to the scheme entry whose value equals `Choroba`. Ideally one more assertion ties each constant to its expected literal string, so any later change to the constants' values shows up right away.